Clicking the play/run button in the audio preview and cut windows can be repeated while a playback start is still in progress. When starting playback fails, the opened player instance is left behind. Repeated clicks should not launch overlapping starts, and failed attempts should not leak player resources.

In OnClick_Button_Run the button stays enabled while PlayTask is awaited. A second click can therefore start another PlayTask before the first finishes, and that can pile up player instances. Inside PlayTask, the player is stored in _fmodSound only when result is 0. On any other result the instance is simply dropped, with no CloseFile or ReleaseInstance. I'll disable _button_Run before the await. On success I leave it to SetButtonState, which probably sets the right state for Playing. On failure I re-enable it before showing the error message. In PlayTask I add a check after the start attempt: if result is nonzero, close the file and release the instance.

I'm assuming CloseFile and ReleaseInstance tolerate a player whose open step failed. That needs checking, because a failure can happen before playback is ever reached. The sibling forms get the same treatment. One of them also stops its player in Dispose. A test should confirm two things. First, a failing start leaves no live instance and re-enables the button. Second, a double click starts playback only once.